Under Mono, service behaviour attributes placed on our WCF service classes are ignored when the aggregation controller opens its hosts. Error replies therefore do not come back as the intended JSON with the right HTTP status, and no-cache headers are not sent. The hosts should honour these class-level behaviours on Mono just as .NET does.

Today the controller creates one ServiceHost per type in serviceTypes and calls Open on each one. On .NET, ServiceHost picks up attributes on the service class that implement IServiceBehavior and applies them. Mono's host apparently does not, so behaviours such as the error-handling and cache-control attributes never hook into the dispatchers. I want the controller to do that step itself: before Open, read the custom attributes of service.Description.ServiceType (inherited ones too), take those that are IServiceBehavior, and add each to Description.Behaviors.

To stay correct on .NET, where the runtime may already have added them, I add a behaviour only if the collection has none of that type. Behaviors is keyed by type, so a second entry of the same type would probably throw. Putting this in the controller, rather than in each attribute or service, keeps it in one place. Separately, I am changing Create to take params Type[] so callers can pass the types one by one. The existing null check still rejects a null array. A test should open a host for a service carrying such an attribute and check that the behaviour is in Description.Behaviors exactly once.